Several screens need tests proving that a screen closed by its tab's close box, as a user closes it, opens again correctly. Banded layouts, a group's codes and the "All" list should look as they did before. Today the discount-report test has its own inline tab-closing steps. Other tests need the same steps, and copying them everywhere is fragile.

The discount-report test closes the first screen by hand. It finds the MdiTabStrip among App.Main's controls and calls Arrange with a Graphics from the strip. It then walks m_Row's Headers to the one whose XtraMdiTabPage Tag has the screen as MdiChild, takes that header's CloseBounds, and sends OnMouseDown at the centre of that rectangle. This reflection is the only way the test fires the same close path a user's click does, which Form.Close would probably skip, and that path is probably where layouts get saved. New tests need the same steps: daily and monthly sales, the season totals, base config, and member category move.

I'll move the sequence into a shared helper on App, so every test closes by tab the same way and any fix to the reflection happens in one place. The helper uses fully qualified System.Drawing and DevExpress.XtraTabbedMdi names. That lets this file drop those usings, and the banded-grid using stays. The helper must run on the UI thread, and callers call it inside App.Run. Single will throw if no tab, or more than one tab, matches the screen, which is a fair failure. Each new banded-layout test should pin down that the screen opened again matches what a first open showed.